HeartBehaviour has two small readability problems. In Start, a local variable shadows the gotoPos field and is copied back into it afterwards. In the touch-handling method, Input.touches is read into a local array that is never used. Both distract readers and trigger compiler or IDE warnings. Clean them up without changing how the heart is placed or how input behaves.

Right now Start declares a local Vector3 named gotoPos. It computes the point from the viewport at 5% width and half height, then overwrites its z with the transform's own depth and moves the heart there. Only after that does it assign the local to this.gotoPos. The comment even has to explain the shadowing. Writing straight into the field gives the same final state, since the field ends up holding the same vector either way. It also removes the trap of someone later editing the local and forgetting the copy. I'll keep the comment but drop the part about shadowing.

Further down, the method that sets the HUD energy colours reads Input.touches into a local touches array that nothing uses. The mouse branch calls handleTouch directly. I'll remove that line, and I should check that no later code in the method refers to touches. There is no behaviour to test beyond confirming that the heart's starting position and the mouse-driven touch handling are unchanged.